The line-usage matrix query does not work against the period and line-history APIs the rest of the query layer now uses. Its period-key calls and its event-application call go through a method named A, which is unclear and does not match how bucket keys are produced elsewhere. Both the average and the maximum lines-in-use results need period keys that agree with the keys line histories are stored under, in UTC and in the user's local time. Otherwise lookups fail or the results land in the wrong rows.

Right now the averaging loop builds a UTC key with Period.A(periodStart, OuterPeriod) and reads LineUsageByUTC[utcPeriod] with it. It then converts periodStart to local time and stores the total under Period.A(localTime, OuterPeriod). The max-lines path does the same with Period.A for the local key, and it applies each event through LineHistories[...].A(item) before recounting lines that are InUse. The name A says nothing about what key it computes. Meanwhile, the code that fills LineUsageByUTC is being moved to key buckets with Period.GetHourlyBased. If this file keeps a different key function, the indexer lookup probably throws for missing keys, or the averages end up in the wrong rows.

So I use Period.GetHourlyBased in all three key sites. Because every site goes through the one function, the read key and the stored key are guaranteed to agree. Switching to LongPeriod is not an option, since the sibling code is dropping it. For the per-line update I call ProcessEvent, which reads as "apply this event", and that is what the comment before the recount describes. I also bring MelbeRa into scope, as the other query files do, since these members are probably resolved from there. That still needs a check.

The edge cases are all about local time. The local key comes either from ConvertTimeFromUtc or from LongPeriodToLocalPeriod ticks, and both routes must produce the same key shape as MaxLinesInUseByLocalTime. DST transitions deserve a look. A test should check three things. First, for a UTC periodStart, the read key equals the key LineUseHistory stored under. Second, the average and maximum results share local keys. Third, after an on-event is processed, the in-use count reflects it.